Package bodies lose their identity during parser post-processing: once the display icon is set, a PL_PackageBody item becomes a PL_Schema. Descriptions, full names and anything else that reads the type then treat it as a schema. Package bodies should keep their own type so they are shown and handled as package bodies.

PostProcessing sets icons first because SetDisplayIcon and SetRemoteDisplayIcon change item types. Descriptions and full names are computed afterwards from those changed types. In the PL_PackageBody case, the code picks VEDisplayIconType.PL_PackageBody as the icon but also rewrites item.Type to VEItemType.PL_Schema. So the icon is right, but every later step sees a schema. That rewrite is the cause. The fix is to drop it and keep only the icon assignment, the same way the PL_Schema case already behaves. Type rewriting stays where it is still wanted, such as Table to TableRemote, and I need to update the method's summary comment so it no longer gives the package-body example.

Other code probably relies on package bodies showing up as PL_Schema, for example grouping, tree placement or lookups by type. That still needs a look. The related links-generator change, which now passes GetContainer() instead of GetDefaultSourceItem(), suggests that what counts as the containing item is being reconsidered at the same time. A test should run post-processing on a package body and check three things: its type is still PL_PackageBody, its icon is PL_PackageBody, and its description and full name are built as for a package body. A second test should confirm that Table still becomes TableRemote.